The controller setup window misbehaves under Mono. Entering the grid's new row adds two list items each time, and a row being typed disappears as soon as the user leaves one of its cells, so new controllers cannot be entered reliably. A second problem: when a save is rejected by validation and the window is closed, the unsaved additions and edits stay in the shared data context, and the next save from any window stores them. New rows should stay as typed, edits should be saved, and closing the window should discard anything left unsaved.

Today `RefreshGrid` wraps `_db.Controllers.ToList()` in a `SortableBindingList(Of Controller)`, hands it to `ControllerSetupBindingSource` and binds `DataGrid` to it twice, because Mono's grid does not rebuild its columns on the binding source change alone. `btnSave_Click` walks `ControllerSetupBindingSource.List` and adds every controller with `Id = 0` whose string fields are not all empty. That blank check exists only because Mono's grid creates a list item each time its new row is entered. The cause is the binding itself: bound, Mono's grid adds two items per entry into the new row and drops the row being typed once a cell is left. Patching around these symptoms in the save loop cannot bring back a row the grid has already thrown away.

So I plan to stop binding. I'll fill the grid myself. The columns come from `Controller`'s properties, read once into a shared array and named after each property, so tests and code can reach cells with names like `Cells("City")`. I add one row per stored controller and keep that controller in the row's `Tag`. `RefreshGrid` still clears `DataSource`, then adds the columns only if there are none yet, and clears the rows before filling them. On save I call `EndEdit` first, so the cell still being edited is committed. Then, for every row that is not the new row, I take the tagged controller or a fresh one and copy back only the `String` properties, which leaves `Id` alone. I add the controller to `_db.Controllers` only when the row had no tag, then tag the row. That way a second click on Save does not add the same controller twice, and a retry after a rejected save reuses the same entity. With no bound list there are no phantom items, so the old blank-row filter goes away. A row the user leaves half empty now probably just fails validation and shows in the message box.

The context comes from `DataContextFactory.GetDataContext()` and is shared, so a rejected save leaves entities in the `Added` state, and edits in `Modified`, in that shared context. I'll handle `FormClosed`: for every tracker entry that is not `Unchanged`, I detach it if it is `Added` and otherwise `Reload` it. I materialise the entries with `ToList()` first, since changing states while enumerating the tracker is risky.

Tests can no longer reach into the binding source. They need a helper that fills a grid row cell by cell, as a user would, skipping `Id`. The existing round-trip test should check that an edited City and a new row both come back after reopening, in the order Bergen, Oslo, then the empty new row.

A new test should pin down the rejected-save case. In one window, it adds a controller that fails validation and edits the stored row, clicks Save and then Close. In a second window, it adds a valid controller and saves. Afterwards only the originally stored controller, unchanged (probably Paris), and the new one (Lyon) should be in the database. The validation message box would block the test, so a helper that closes modal forms on a timer until it is disposed is needed as well.